When a calculation runs through the API with a calculation logger, no per-step entries are ever recorded. The constructor receives the calculation id and logger but ignores them, so each calculation part is built directly and its method calls never reach the log. Calculations should record their steps, such as which class and method ran and any errors, under the calculation's id and at the logger's level. When no logger is given, calculations should still work as before, without logging.

Right now the MethodsAPI constructor takes a calcId and an ICalculationLogger, but it builds every part (SagCalc, AxesCalc, WireCalc, OverloadCalc and the rest) with a plain `new X(this)` and throws both arguments away. The CalcFactory class already wraps an instance in LoggingAdvice<TInterface> and sends steps to _logger.AddStepInfo and AddStepError with _calcID. It was never wired in, though. It also demands `new()` on Tclass, while every calc class needs the MethodsAPI that ties them together. That is probably why nothing used it.

I'll add a private generic Create<Tclass, TInterface> helper on MethodsAPI. It passes calcId and logger into CalcFactory and calls CreateCalcFactory(this), and each property gets its proxied interface. The other option would be to wrap every field in LoggingAdvice by hand in the constructor. That repeats the logging lambdas fifteen times and leaves CalcFactory as dead code. For CalcFactory, I'll drop the `new()` constraint and build the instance with Activator.CreateInstance(typeof(Tclass), api). If _logger is null I'll return the bare instance, so callers that pass no logger behave as before. Activator only fails at runtime if a calc class has no matching constructor. Each class probably takes MethodsAPI, but that needs a check. WeatherCriterionCalc maps to IWeatherCriterions, not an I…Calc name, so the interface pairings need a careful look. I can also drop now-unused usings in the related files.

One subtlety: the calcs call each other through the api properties, so nested calls go through the proxies too and should log as steps as well. A test should run a span calculation with a logger and assert that step rows appear, with a ClassName such as SYVIRO.Calculate.CalculatePart.Wires.WireCalc and a Method such as TemperatureWire. A second test should run the same calculation without a logger and check that it still works.